The test helper that simulates a tap refuses to tap a child of a button, such as its label, when that child's Graphic has raycastTarget turned off. It should throw only when the object that actually receives the tap can't be raycast.

Right now Tap checks the Graphic on the object it is given before anything else. If raycastTarget is false there, it throws "takes no tap". Only after that check does it notice that the object has no pointer-down or click handlers and pass the tap to a button, probably the enclosing one. Labels and other decorative graphics often have raycasting switched off on purpose. So tapping a button through its label fails, even though the label is never the receiver. The check is looking at the wrong object.

I'll move the check to after the redirect and read the Graphic once into a local. It then judges the object whose handlers really run. An object with its own handlers is checked exactly as before. A button that itself has raycastTarget off still throws, which is correct. Tests should cover both sides. Tapping a button's label child with raycasting off should fire the button's click. Tapping a button whose own Graphic has raycasting off should still raise ArgumentException.